When a player who already linked Facebook taps the Facebook button again, the game wrongly treats their own saved record as an older account with that Facebook id. A referral reward earned meanwhile (a friend using their code) should still be there on the next launch, and they should stay signed in as themselves.

In the Facebook callback of parseLogin1, I query UserDataTable for rows whose fb_id equals FB.UserId and branch on the count. After the first sign-in, the player's own row carries that fb_id, so a second sign-in counts it and probably takes the "existing older account" path. That path likely reloads or overwrites local state. A referral use recorded in between, such as a friend's phone calling referral_code_function with this player's code, then never reaches the player.

An older account really means another player's row with this Facebook id. So I narrow the query to exclude rows whose user_name matches ParseUser.CurrentUser.Username, rather than special-casing a second tap elsewhere. The test signs in, cancels the code panel, and taps Facebook. It has the code used remotely, then taps Facebook again. It checks the username stays "111" and that a relaunch shows 200 coins.